When a C# class derived from OdGiRectIntersDetector overrides the five-argument `get` (points plus the lower/upper Z clip flags and values), the native side never receives the values the override writes. The clip flags and Z values come back unchanged. A managed override should be able to report these clip settings to the native conveyor, and OdGiOrthoPrismIntersector has the same defect.

Right now the director callback delegate SwigDelegateOdGiRectIntersDetector_15 and SwigDirectorMethodget take bClipLowerZ, dLowerZ, bClipUpperZ and dUpperZ by value. SwigDirectorMethodget then calls the managed `get` with `out` on those parameters. That compiles, but it only writes into the method's own local copies. Nothing is marshaled back, so whatever the override produces is dropped, and the native caller keeps whatever it had before. The cause is the signature: these arguments are outputs on the native side, but the managed callback treats them as inputs.

I plan to change both the delegate and SwigDirectorMethodget to take the four values by `ref`. The marshaler will then pass pointers, and the writes made by `get` will reach the native caller's storage. The existing call to `get` with `out` still works, because a `ref` parameter can be passed on as an `out` argument, so the public override signature stays the same. OdGiOrthoPrismIntersector gets the identical change to its _15 delegate and director method. It is probably worth checking that the native director stub really passes addresses for this callback slot. A test should subclass the detector, override `get` to set distinct flag and Z values, and check that the native side reads them back.